The event-log code in the DorriMex namespace is hard to read because of misleading names. The loop that turns each event log entry into a SolbeLor.EventLogLine stores it in a variable called "job", though nothing there is a job. The CSV escaper holds the characters that force quoting in a variable named as if it were the field being escaped. The debug-message filter also carries an unneeded cast. I want these read in terms of what they are, with no change in behaviour: same parsed lines, same CSV output, same debug filtering.

In the collection loop, each entry whose Source matches Program.EventLogSource becomes a SolbeLor.EventLogLine. The code sets its UtcDate, HostId, UserId, UserEmail, LogLevel, ServiceVersion and Message, then adds it to the collection. The message is split on the first and last comma. The part before the first comma goes through Enum.TryParse, which leaves logLevel at 0 when it cannot parse. The part after the last comma is parsed as a Version, and the middle becomes Message. All of that is correct. The only problem is that the variable is called job, so I am renaming it to logLine and leaving every assignment and the final Add exactly as they are.

In EscapeCsvField, the array built from carriage return, newline and comma is the set of characters that trigger escaping, not a field. Calling it fieldToBeEscaped invites confusion with the field parameter a few lines away. I am renaming it to charsToEscape. The early return for null or whitespace-only input and the per-character Contains loop stay as they are.

The debug filter compares entry.InstanceId, which is a long, against DebugEventId through an explicit (long) cast. If DebugEventId is an int or long constant, as it probably is, the conversion is implicit and dropping the cast leaves the comparison unchanged. I still need to confirm its declared type. An enum or a type that does not convert implicitly would stop compiling, and that would tell me the cast has to stay. The rest of the condition keeps the same logic: an entry is written when includeDebugMessages is set, when the type is not Information, or when the id differs.

The same renaming of vague or misleading locals applies in a few other places in the project. It stays purely cosmetic there too. For tests, I want the parsed EventLogLine fields pinned for a message with a known level, a message with an unparsable level (LogLevel 0), and a message containing extra commas in its middle. I also want the CSV escaping checked for fields with commas or newlines and for null input, and the export checked to skip Information entries carrying DebugEventId unless debug messages are requested.